The AlarmSelector helper class exposes its native-call wrappers under one- and two-letter names: d, c, a, rn, b, a(...) and b(...) for the registry helpers. It also keeps thin aliases like rr, ro, b(bool), c(bool) and ReleaseBitmap that just forward to another public method. Callers in the alarm settings form can't be read without digging into the class. ReleaseBitmap is worse, since it actually activates a window. The goal is for every call site to say what it does, with each operation reachable under one meaningful name and behaviour left exactly as it is.

Right now AlarmSelector wraps a set of P/Invoke calls behind cryptic names. d calls SystemIdleTimerReset and c calls SHIdleTimerReset. a calls MessageBeep(0u). rn reads the current system power state flags, and b forces POWER_STATE_ON with POWER_FORCE. The overloaded a and b that take a RegistryKey read and write a string value. Next to these sit pure forwarders: rr returns GetBatteryLevel(), ro returns IsExternalPower(), b(bool) and c(bool) call SetShellVisible and SetTaskBarVisible, and ReleaseBitmap(hWnd) calls Activate(hWnd). The doc comments already say what each non-forwarding method does. The names just don't match them, and the overloading of a, b and c across unrelated jobs makes call sites like AlarmSelector.b() next to AlarmSelector.b(this.IsEditing) actively misleading.

My plan is to rename the meaningful methods after their doc comments: ResetIdleTimer, ResetShellIdleTimer, Beep, GetPowerStateFlags, ForcePowerOn, ReadRegistryString and WriteRegistryString. I'll delete the forwarders outright rather than rename them. Their targets (GetBatteryLevel, IsExternalPower, SetShellVisible, SetTaskBarVisible, Activate) are already public with clear names, so keeping a second name for the same operation would only preserve the confusion. The bodies stay untouched; only names and the number of entry points change.

Every caller has to move. The alarm settings form partials call rr, rn, b(), a() three times on sensor failure, d/c in mode 100, b(bool)/c(bool) around editing, and ReleaseBitmap after the background picker. Each maps directly to the new name or the existing target. Whoever calls ro or the registry a/b overloads still needs a look across the project, because I can't assume those are only used where I've already found them. Removing methods makes leftovers fail at compile time, which is what I want. The one trap is overload resolution: if any caller stays on the old names, the short overloaded names could bind to the wrong remaining method. Removing all of them leaves nothing for a stale call to match silently.

Since behaviour shouldn't change, a test mostly needs to pin down that the project builds with no references to the old names. It should also confirm that ReadRegistryString still leaves value untouched when the key or value is missing, and that WriteRegistryString still creates a missing key. The power and shell calls touch the device, so they are better checked by exercising the alarm start path and the edit open/close path on a device or emulator than by unit tests.